The persisted DataLink entity currently stores its link kind using the service-contract enum type, so the database model depends on the wire contract. The data model should use its own enum type, with the converters producing contract objects still exposing the same link kind values.

Today both converters in this file copy item.LinkKind straight into DataLinkKind on the outgoing contract object. That works only because the entity's LinkKind has the same type as the contract field. The DataLink model is moving to its own DataLinkKindEnum, so these assignments stop compiling. The repository's AddLink overloads hit the same issue in the other direction when they build a Data.Models.DataLink from a DataLinkKindDataContract argument.

The simplest fix is an explicit enum cast, (DataLinkKindDataContract)item.LinkKind here and (DataLinkKindEnum)linkKind in the repository. A mapping switch would be more defensive, but a cast keeps the underlying integer stored in the database and passed on the wire unchanged. The cast is only correct if both enums declare the same members with the same numeric values, and that needs a look. A test should round-trip every link kind through AddLink and both converters and assert that the same contract value comes back.